Several web methods in this service keep local variables whose names say something different from what they hold, and that makes the code easy to misread. The value returned by the user check is a user id, or -1 when the login fails, yet it is called a "return type". In the routine that decides whether a telecommand may be sent, the locals filled from the tracker details carry each other's names, so the "communication type 6" check reads as a technology check. Please rename these so each name matches its content. The service must behave exactly as it does now.

Right now configuraMensagemFormatada, AssociaMensagemFormatada, Operacao_SolicitaListaPerfilConfiguracao, Operacao_SolicitaListaOperacoes and Operacao_Transmitir all keep the result of VerificaUsuario(Usuario, Senha) in p_tipoRetorno. If it is -1 they return MontaRetorno("-200"). Otherwise, in AssociaMensagemFormatada, the same value goes straight into DBGen.INSERE_MF_Cmd as the user-id argument. So the value is the authenticated MR user's id, and "tipoRetorno" hides that. I'm renaming it to idUsuarioMR in every method and leaving the -1 test and the -200 reply as they are.

ObtemDadosEnvioTeleComando is the more confusing case. It declares CmdGPRS, tecnologia, tipocom and StatusBatSolar, then calls ObtemDetalhesRastreador(pIdTerminal, ref tecnologia, ref tipocom, ref Versao, ref CmdGPRS, ref StatusBatSolar). The locals are positional out-slots, and their names don't follow the order ObtemDetalhesRastreador fills them in. The first slot holds the communication type, the second the model (it is what feeds IsSateliteIridiumMsgLivre and IsSateliteIridiumObvarix together with Versao), and the fourth the technology. Before I commit the names I'll check them against ObtemDetalhesRastreador's own parameter list. The plan is tipoComunicacao for slot one, modelo for slot two and tecnologia for slot four, so the "== 6" branch that checks DBGen.RastreadorEmModoEconomia now reads as a communication-type test.

The main risk is a rename that quietly swaps values, so I'll keep the pre-call initialisation tied to positions and not to the old names. The old CmdGPRS started at -1 and now tecnologia does. The old tecnologia started at 0 and is now tipoComunicacao. The old tipocom started at 0 and is now modelo. StatusBatSolar stays at -1. Every place that read tipocom has to read modelo, and the one that read tecnologia has to read tipoComunicacao. If I miss any one of them, the method still compiles but checks the wrong field. That's why I'm renaming each slot on its own instead of running a blind search-and-replace on "tecnologia", which would hit both the old and new meaning. DesabilitaGPRS and ModoSleep are ref parameters and I'm not touching them.

I could also change ObtemDetalhesRastreador so it returns a small structure instead of five ref values. That would stop this kind of mix-up for good, but it changes a signature other callers probably use, and that's more than this needs. Renaming only the local variables gives the clarity without touching any signature.

The same cleanup continues in other places. The callers of ObtemDadosEnvioTeleComando that pass ref iResultado/bResultado or oTerminal/bRdBl get the names DesabilitaGPRS and bModoSleepOn. The unclear x, TransOperacao, sCSB, oIDMRec and youw get names that match their roles. The Status_* helpers take StsAssociacao/StsTransmissao, matching the XML tags they write. None of these touch anything visible from outside, because the element names in the responses stay the same.

Since nothing is meant to change in behaviour, what a test should pin down is that everything stays identical. A failed login still gets "-200". AssociaMensagemFormatada still passes the authenticated user's id to INSERE_MF_Cmd. For ObtemDadosEnvioTeleComando, the useful check runs a terminal whose communication type is 6 and one whose model and version count as Iridium through the method, once with a sleeping tracker and once with an awake one. The returned bool, DesabilitaGPRS and ModoSleep should come out the same as before the rename for the message codes "11", "13", "6B" and MSG_ACORDAR.